When an enemy takes another hit in the same frame it dies, the death bookkeeping runs again. The enemy counter drops twice, so the wave can end while enemies remain, and the kill reward is paid twice. A killed enemy should be counted off and paid exactly once.

Right now, in EnemyObject, any damage that leaves health at or below zero runs the whole death block. That block completes the tween, calls EnemyCounter.DecreaseCount, removes the enemy from EnemyHandler.ActiveEnemies, calls Destroy and Die, and pays enemyType.currencyValue. Destroy is deferred to the end of the frame, so a second TakeDamage in that frame enters the block again. The second pass decrements a counter that is already down and pays the reward again. AreAllEnemiesDefeated uses <= 0, so a count pushed too low can end a wave while another enemy is still alive.

I could add a separate "dead" flag. But removing the enemy from ActiveEnemies already marks it as handled, and List.Remove returns whether it removed anything. So I gate the block on that return value, and only the first lethal hit passes. The comment in EnemyCounter about extra decrements is then out of date and has to change. The test should spawn two enemies, hold one still, and hit the other twice. It should check that money rises by one reward, that enemiesAlive is 1, and that the wave does not end.